The gem counter's count-up tween callback in GemBar contains an explicit conversion that adds nothing and makes the line harder to read. It should be simplified so the line is tidier. Displayed gem numbers and the animation timing must stay exactly as they are.

When the gem count changes, GemBar appends a 0.4-second DOTween.To tween to mGemNumSequence. That tween goes from mOldGemNum to newGemNum. Its setter receives the interpolated float x, floors it with Math.Floor, and writes the result into gemNumText.text. The value is cast to double before Math.Floor is called. That cast is redundant. Math.Floor has no float overload, so a float argument already converts implicitly to double. The decimal overload does not apply, because float does not convert implicitly to decimal. So the same overload is chosen and the same value is produced either way.

I will drop the cast and pass x straight in, keeping the floored double and the string concatenation as they are. Appending to the sequence and updating mOldGemNum at once stay unchanged. Nothing else should need to change. A quick check should confirm two things. The text should still show only whole numbers while counting up. Rapid successive updates should still play one after another, each starting from the previous target.